Choosing an environment a second time from the environment dialog adds a new one next to the environment already in the project instead of swapping it out. Each later choice piles up another environment entity. The manager is then left with several, and it is unclear which one is current. Picking an environment should replace the current one, so the project always holds exactly one environment and it is the one the user last chose.

The OK handler of the environment dialog calls CreateEnvironment on the environments manager with the chosen identifier and then closes the dialog. Nothing removes the environment that is already there, so opening the dialog twice leaves two entities. The dialog already reads l_environments.Current to preselect its identifier in InitDialog. That makes the current environment the natural thing to drop: if Current is not null, I call RemoveEntity on it before creating the new one. I prefer this to teaching CreateEnvironment to replace, because other callers such as loading may rely on its plain add behaviour, and the "replace" intent belongs to the dialog. I still need to check that RemoveEntity also tears down the scene objects and that the new entity becomes Current afterwards.

The test (Issue 37 in the class summary now mentions it) should drive the dialog the way a user does. It runs the "environment" command, steps the host, clicks a LibraryItem in the active Dialog and presses Ok, and does this twice with different choices, first index 1 and then index 0. Afterwards it should assert that Environments.Entities holds a single entity, that it is the same object as Current, and that its ENVIRONMENT behaviour has identifier 0. That pins both the count and that the last choice wins. The first pass also covers the case where no Current exists yet, assuming a new project starts without an environment.